Two wrappers in the Telvario C# bindings name their output locals in misleading ways. StackNetworkChanged calls its result `hz`, though the value is not a frequency. LocalConferenceTalkerAt calls its result `call`, though it is a conference member. Anyone reading or maintaining the bindings gets the wrong idea of what these methods return. The local names should match the meaning of the native out-parameters. Behavior and signatures stay the same.

StackNetworkChanged takes the from/to link, address, interface and resolves data, marshals the strings into sbyte arrays, and calls telvario_stack_network_changed with an out uint. That uint comes back in a local named `hz`. The name implies a frequency, but the call is reporting something about recovering from the network change. So I'll rename it to `recovery`, which says what the value is. LocalConferenceTalkerAt calls telvario_local_conference_talker_at with an index and reads an out ulong into `call`. A talker in a local conference is a member handle, not necessarily a call, so `member` is the better name. The native signatures probably use these names too, but I should check NativeMethods to make sure I match them and don't bring in a third name.

These are local variables only. The public method names, parameter lists, return types (uint and ulong) and the Telvario.Check wrapping all stay as they are. Callers see no difference, and nothing else needs to change unless other generated wrappers or doc comments repeat the same misleading names. That's worth a quick search. I'm not changing the public names or adding XML docs here, because that would affect the API surface. No new test is needed. The existing tests for both wrappers should pass unchanged, which shows the rename didn't affect the return values.